Three things on the main window are broken. Loading a saved tree file reads the file but never fills the tree, and the loading wait screen can stay up for good. The Settings link in the window border does nothing when clicked. Confirming the custom file search dialog with OK closes it without starting a scan. Loading a saved tree should show the tree, with files that no longer exist on disk left out, and the wait screen should close when loading ends. The Settings link should open the settings window. OK in the custom search should start the scan.

In LoadTree, the UIThread delegate calls showWaitScreenForLoadingTree directly, and that screen is modal. If UIThread waits for its delegate to finish, which seems likely, LoadTree stays blocked there and never reaches the point where it starts the loading thread. That thread deserializes the FolderInfoSerializableList and calls DeSerializeFolderInfoSerailizable for each entry, but it throws every result away. Nothing adds the folders to the tree view, nothing closes the wait screen, and nothing releases the write lock that LoadTree probably takes earlier. I still need to check how that lock is acquired.

I will post the wait screen through SynchronizationContext.Current instead of showing it inline. The UIThread delegate then returns, and the loading thread starts before the modal loop begins. The thread's work moves to a main-form method, _readTreeFS(filename). That method reads and converts the file, adds the folders to the tree on the UI thread, drops missing files during conversion, releases the write lock and closes the wait screen. It must also do those last two steps when deserialization fails, or the screen hangs again. I am keeping this in the form rather than in the thread body because only the form can reach the tree, the lock and the wait screen. One race needs care: the close may arrive before the posted show has run. _readTreeFS should close through the same UI queue so the show is handled first.

The Settings link gets a click handler that creates a new frmSettings and calls OpenSettingsWindow, in the same place where the border's other buttons are wired. The custom search handler keeps its modal ShowDialog, but it calls startButtonClick when the result is DialogResult.OK, and Cancel still does nothing. Tests should cover three things: clicking the settings link opens a visible frmSettings, and saving or resetting in it relabels the tree in the chosen unit. Loading a saved tree fills the tree and closes the wait screen. OK in the search dialog starts a scan, and Cancel does not.